When a vector frame is duplicated, or a new object is dropped onto a layer, the layer's actor order stops matching the stacking on the canvas. A new object appears on top in the editor but goes to the bottom of the layer, and a duplicate lands in the wrong spot. Both orders should agree, so that what the user sees is what the layer records.

The canvas and the layer store their items in opposite orders. In LayerCanvas, the last child draws on top. In the layer, index 0 is the top actor. The current code treats the two orders as the same. When an object is dropped, the frame goes to the end of the canvas, which is the top, but AddActor gets -1 and puts the actor at the end of the layer, which is the bottom. In the duplicate path, the clone is inserted at canvas index `index` (the source's index minus one, clamped at 0), and that same `index` is passed to the layer. That index only matches when the two lists happen to line up. The old comments even describe the wrong picture.

The fix is to map between the orders instead of sharing one index. A dropped object gets layer index 0. For the clone, I compute the layer index after the canvas insert as Children.Count - 1 - index. Taking Count after the insert already counts the clone, so the mirror formula holds without adjustment. For the bottom case, where `index` is clamped to 0, this gives the last layer slot, which is correct. I still need to check that AddActor accepts an index equal to its current count and appends there. A test should duplicate the top, middle and bottom frames and drop a new object, then assert that the layer's actor order is the exact reverse of the canvas's actors after each step.